Stepping back to a word pair already seen or already saved throws off the screening counts. The unscreened count drops again, the screened count never rises, and a saved pair loses its saved status. Revisiting a pair should leave both the counters and its status untouched.

When a pair splits into exactly two words, the code shows them in lblCiYu1 and lblCiYu2. It then always sets stZuHe.nStatus to 1, writes the copy back into gListSTZuHe, and decrements gnZuHeToDo. Nothing checks the pair's current status. Each revisit therefore lowers the to-do count again. A pair already at status 2 (saved) is demoted to 1. gnZuHeDone is never incremented here, so the "已筛选" figure in lblStatus does not move as pairs are looked at.

I will make the transition conditional. Only a pair still at status 0 moves to 1, gets written back, bumps gnZuHeDone, and decrements gnZuHeToDo. Status 1 and 2 pairs keep their status and leave the counters alone. The code that saves a pair and the code that loads or resets these counters probably also touch gnZuHeDone, so they still need a look to make sure nothing counts a pair twice. A test should open one pair, revisit it, and save and revisit another. It should then check that ToDo plus Done stays equal to gnZuHeTotal and that the saved pair keeps status 2.